Across the lab object scripts, menu item states in iMenuState are written and compared as bare integers. 1 means an item is offered, and -1 means it is hidden and must never be touched by the automatic menu update. Readers currently depend on scattered comments to understand what these numbers mean, and a mistyped value would compile without complaint. The wanted outcome is for every place that sets or tests the "enabled" and "hidden" states to use the named values the menu code already provides. Behaviour must stay exactly the same, and the intent must be readable where the value is used.

In this beaker script, the menu is set up with item 0 (properties) and item 1 (reference-point switch) at 1. Items 2 through 5 are at -1. The periodic refresh only touches item 0 when its state is not -1. It resets item 0 to 1, then drops it to 0 when the container is sealed, pouring, inverted or has things linked onto it. Item 1 is handled the same way and stays available only while pouring or inverted. The meaning of 1 and -1 is explained only in comments, and the same pattern is copied into the wine lamps, the bottle, the sprayer, the tweezers, the test tube sleeve and the other beakers.

I am replacing 1 with LabMenu.MENU_STATE_ENABLE and -1 with (int)EnumMenuState.Hide. I am using these two names because that is how the project already names the states, and each script should read like its neighbours. The values 0 and 2 stay bare here, as they do in the other scripts. I am limiting this pass to the enabled and hidden states and am not inventing names for the rest. I am also not changing iMenuState into an enum array. That would touch LabMenu and every consumer, which is a bigger change than this cleanup needs.

Correctness depends entirely on MENU_STATE_ENABLE being 1 and EnumMenuState.Hide casting to -1. I still need to check both definitions, because if either differs, every "!= Hide" guard silently changes meaning. The guard matters most. An item set to hidden at setup, like items 2–5 here or the items other scripts hide at runtime, must never be pulled back into the automatic update. chm_chu_ShaoBei_S uses an equality test against hidden to decide which of two entries gets enabled, so it must keep working the same way.

The same substitution has to be made everywhere iMenuState is assigned or compared with 1 or -1. Any occurrence I miss still works but leaves the code inconsistent, so a project-wide search for these literals next to iMenuState is worthwhile. For a test, I would assert that after initialisation the state array of this beaker equals {1, 1, -1, -1, -1, -1}, as before. I would also check that a refresh while sealed gives item 0 the value 0 and leaves the hidden items at -1.